The pipeline naming code hard-codes the 65-character name limit as a bare number in three places: the length checker and both unique-name calls. If the limit changes in one spot and not the others, names could exceed it. The limit should be defined once and used everywhere it applies.

Right now the constructor builds the NameLengthChecker with a literal 65. GetUniquePipelineDisplayName and the database-name path each pass 65 to MakeUniqueWithSpaces as well. The comment explains that the truncation and the uniqueness suffix must agree on that length. If they diverge, the generator might append a suffix past the truncation limit, or truncate more than needed. That agreement is only held together by three repeated literals. The related date code is moving its magic LCID 1033 to a named value in the same spirit. I will point all three sites at MaxDefaultLengths.MaxPipelineNameLength so they cannot drift apart.

I keep its value at 65, so behaviour is unchanged. Other code that relies on the pipeline name limit may still use its own literal and needs a look. The comment can stay, though it now restates the constant's value. A test should pin down that a long display or database name is truncated and, after uniqueness is applied, still has at most MaxPipelineNameLength characters, including when a colliding name forces a suffix.